The event provider classes in the device I/O interop layer do not build as C#. Subscriptions are written as plain public methods named add_X and remove_X rather than as events, so callers cannot use += and -=, and the classes probably do not satisfy the event members of the interfaces they claim to implement. Each Dispose also calls Finalize directly, which C# rejects. The providers should expose real events that subscribe and unsubscribe exactly as they do now, and Dispose should release the connection-point sinks, so the interop assembly compiles and COM notifications can be consumed normally.

Today each provider, such as the IOPoll, SpeedDials, DevFileNames and DeviceIO ones, has methods like add_DeviceStatusByteChanged and remove_DeviceStatusByteChanged. These take a handler, lock the provider, call Init lazily if m_ConnectionPoint is still null, create one sink helper, Advise it, store the cookie and the delegate on the helper, and add the helper to m_aEventSinkHelpers. Removal walks the list, drops the first helper whose delegate equals the handler, and calls Unadvise with its cookie. The logic is sound. The problem is its form: in C# a method named add_X is just a method. It is not an event accessor, so the interface events on types like _DIHPAiOIOPollEvents_Event are probably left unimplemented. Dispose also calls this.Finalize(), which the compiler does not allow.

So I am rewriting each add/remove pair as one event declaration with add and remove accessors, for example DeviceStatusByteChanged, DeviceStateChange and TransferProgress. The bodies stay as they are. The only edit inside them is that the handler parameter becomes the implicit value. I considered keeping the methods and adding thin events that forward to them, but that would leave two public ways to subscribe and duplicate every signature. An in-place conversion keeps the locking, the cookie handling and the first-match removal byte for byte. The comments that explain those rules can stay next to the code they describe.

For Dispose, the teardown that currently lives in Finalize has to be reachable under a name that can be called. I will route Dispose through DisconnectSinks and keep GC.SuppressFinalize(this) after it. That means every provider needs a DisconnectSinks method that unadvises all remaining helpers and releases the connection point. The finalizer should call the same method, so the two paths cannot drift apart. I still need to check that this method exists in every provider class and that the finalizer really delegates to it. One provider is becoming partial, so its cleanup may live in a second part of that class.

The edge cases are all about behaviour that must not change. Adding the same handler twice still creates two sinks with two cookies, and it still needs two removals. Removing a handler that was never added still does nothing. Both events on the IOPoll provider still share one connection point and one helper list, and they still lock the same object. If Advise throws, no helper is added to the list, because the delegate and the list entry are set only after Advise succeeds. Removal still takes the helper out of the list before calling Unadvise, so a failed Unadvise leaves no stale entry behind.

Beyond this file, the same conversion has to happen in the other provider files: DevFileNames, the DeviceIO provider with DebugStatus and NetworkPortRediscovered, and any others. Some providers refer to outgoing interfaces whose sinks handle no events, so those interfaces probably need declarations with their IIDs before everything resolves. I also have to check that the _Event interfaces declare members as events with matching delegate types.

A test should subscribe through the interface with += and confirm that one Advise happens and one helper is stored. It should unsubscribe with -= and confirm that the matching cookie is unadvised. It should check that a handler added twice needs two removals, and that removing an unknown handler leaves the list untouched. Finally, Dispose on a provider with live subscriptions should unadvise every remaining cookie. A fake connection point container that records calls to Advise and Unadvise would cover all of this without the real device.